The private field `bsout` in PlayerScript has a name that tells a reader nothing. It is the off-screen x position the black screen overlay slides in from and is parked at between fades. Its meaning is only known from a comment inside the slide-in loop. Anyone touching the black-screen transitions has to decode the name first. I want the field to have a self-explanatory name and the nearby comments to match it. Behaviour stays the same: same 1.5 value, same slide timing and positions.

Right now `bsout` is a private float set to 1.5. The slide-to-black coroutine puts the overlay at that x before animating it. It then moves it toward 0 with `bsout * (1 - timer / time)` over 0.3 seconds. The slide-out loop moves it from 0 toward `-bsout` and then parks it back at `bsout` before deactivating it. The name is the problem. The only thing explaining it is a comment that starts "bsout is the off-screen x position". That comment exists only because the identifier fails to say it.

I'll rename the field to `blackScreenOffX`. It ties the value to the `blackScreen` GameObject it positions and says it is the off-screen x coordinate. Once the name says that, the explanatory clause in the slide-in comment is redundant and can go. The rest of that comment stays: the 0.3 second slide and the reason the end is snapped to exactly 0, since the timer can overshoot. The slide-out comment mentions `-bsout` and `+bsout` and needs the new name too; it gets rewrapped to fit. I'm not making the field serialized or public. It stays private, so nothing outside the class can reference it and no scene or prefab data depends on the name.

All uses are in this file: the initial placement, the two interpolation expressions and the final parking. Each one has to change, or the build breaks. That makes a missed spot obvious. There's no behavioural change to test. The check is that it compiles and that a fade in and out still slides from the right and parks at 1.5 as before.